Setting the maturity filter to hide mature or explicit words does the opposite: the static media filter ends up keeping only words tagged "Warning:Explicit" or "Warning:Mature", so those are the only words left. Hiding must exclude the tagged words and leave the rest. Also, a search entry with no search-type override should match by prefix ("starts with"), so partial terms still find symbols.

When the maturity filter asks to hide words, for example MaturityFilter == MaturityFilterEnum.HideWords for the mature case, the code looks up the tag core and calls LocalSearchBoss.StaticMediaFilter.AddExactTag with it. An exact tag in that filter acts as a requirement, so hiding mature words narrows results to mature words only. AddExactTag returns the entry it adds, and that entry has an IsNegated flag. Setting IsNegated = true on it turns the requirement into an exclusion. That is smaller than adding a separate exclusion route, and the tag lookups and null checks stay as they are. The preference path elsewhere, the IncludeMature and explicit checks, calls AddExactTag the same way and needs the same negation.

In GetSymbolMatches, SearchTypeOverride.GetValueOrDefault() with no argument falls back to the enum's zero value when there is no override. That is probably not StartsWith, so plain terms do not match by prefix. I pass SearchTypeEnum.StartsWith as the explicit fallback. A test should check that a short term such as "spa" finds "Space", that an unknown term finds nothing, and that hiding a warning tag removes the tagged words while the untagged ones remain.